Three related bookkeeping problems in the grid editor form need fixing. When a line is deleted, its stock value is adjusted with the wrong sign: 3 units at a cost of 4.5 add 13.5 instead of taking it off. Repricing everything marks freshly added rows as modified, so they lose their "new" state and are probably not inserted properly on the next post. The stock give-back for commission entries runs outside the batch, so it can persist even when the rest of the save fails. Stock and posted records must stay consistent.

In the delete branch, the form queues link deletion with `BalanceService.DeleteLineLinks`. It then calls `BalanceService.AdjustStock` at `originalWarehouse` with quantity times stored cost, and only then queues the delete record on `argWriter`. The comment there says the amount is quantity times cost, so 3 × 4.5 = 13.5 goes in as a positive figure. Removing a line should undo what the line contributed, so the amount has to be negated. The commission path already negates its quantity with `-1d *`. I'll do the same here and make the comment say that 3 units at 4.5 give -13.5. I keep the warehouse as the loaded one, not the currently selected one, because that is where the original stock was posted.

`RecalculateAll` walks the detail rows and the line rows. It sets price and amount, then writes the "modified" marker into the row-state column unconditionally. A row the user has just added carries a different marker, the one that means new. Overwriting it probably makes the post treat the row as an update of a record that does not exist yet. So on both loops I read the state column first and write the modified marker only when the row is not already new. I'll change the doc comment to say that new rows are left alone. The price and amount arithmetic stays untouched. That includes the discount formula, where price 20, discount 10 and qty 3 give 54.

I could reset the state after repricing, or track new rows in a separate set. A guard right where the marker is written is smaller and keeps the state in the one column the rest of the form already reads. Rows that are already marked modified just get the same value again, so they are unaffected.

In `WriteCommissionEntries`, `ReverseEntry` receives `ref argWriter`, but `AdjustStock` is called without a writer. Its doc comment even says this, noting that the stock call is not part of the batch. The overload taking `ref argWriter` already exists, since the delete branch uses it. Passing the writer puts the reversal and the stock give-back in one batch, so they commit or fail together. The doc comment should then say both go through the batch. I should still check what the writer-less overload does, probably an immediate write, and whether other callers depend on it. That matters for other call sites, but not for this change.

For edge cases, a zero quantity or cost gives zero either way, so the sign does not matter there. A row whose state column is empty or null goes through `ValueConverter.ToText`. It does not equal the new marker, so it gets the modified marker as before. If the writer batch is rolled back, the commission stock change now rolls back too, which is the intent, but anything that relied on it persisting regardless would change behaviour.

Tests should pin down three things. Deleting a line with quantity 3 and cost 4.5 must queue a stock adjustment of -13.5 at the original warehouse, inside the same batch as the line delete. Running `RecalculateAll` on a mix of new and existing rows must reprice all of them, keep the new marker on new rows and mark the rest as modified. Writing commission entries must queue the negative quantity stock adjustment through the supplied writer, so that discarding the batch leaves stock unchanged.